When an enemy dies in an endless fight, nothing shows the bounty it drops. The player gets no feedback that a kill earned coin or gold, and the endless bar's Coin and Gold counts give no sign of where their changes come from. Killing an endless enemy should visibly drop its coin and gold icons, which fly from the enemy to the bar, and the bar should then show the new totals.

Today, when an enemy dies and FightType is 2, EnemyItemManager only calls FightProxy.Instance.AddWaveEnemy and moves on. Nothing is spawned for the drop. The enemy's XML entry already holds a BountyValue made of comma-separated "type_price" pairs and a Probability percent. I can drive the effect from those: for each pair that passes the roll, show an icon at the dead enemy's cell point, converted into the local space of the fly-sprite group, and let it fly to the bar. Type 1 is coin; any other type is gold. Splitting with RemoveEmptyEntries keeps an empty BountyValue from breaking things.

Because the drop is random, the test has to use an enemy whose Probability lets every pair drop. The enemy spawned first in an endless fight probably does, but I still need to check its data. The test also needs to reach an endless fight without killing the heroes. So I'm splitting the existing EnterEndlessAndFall helper: a new EnterEndless helper stops once the fight is up, with four objects in DDPLogic and a one-second wait. EnterEndlessAndFall then calls it and does the HP drain on 1001 and 1002 as before.

The new test waits for _enemyObj to fill, then deals 1000 damage to the first enemy through NpcChange. It asserts that exactly two active FlySprite objects exist, one coin and one gold. After waiting a second, it checks that the HUD reads Coin "1" and Gold "10". That fixes both the flight and the final bar values. The FlySprites group still has to be wired into the endless fight scene.